In the VFR arrival intention menu, choosing "Taxi to Parking" or "VFR Departure" makes the pilot read back "for circuits", as if circuits were chosen. Each option should read back a phrase that matches its own intention, so the radio exchange makes sense.

The submenu builds three VFR_ArrivalIntentionAction entries: Parking, Circuits and Departure. Each takes a label, an index and a readback phrase. Only the Circuits entry uses its own values, circuitWorkLabel and circuitWorkReadback. The Parking and Departure entries both pass the literal "for circuits" as their readback, which looks like a copy-paste slip. So whatever the pilot picks, the transmitted phrase claims circuits.

The fix is to give each entry its own phrase: "to parking" for Parking and "for VFR departure" for Departure. I'll leave the labels, indices, the Circuits entry and the cancel action as they are. I'll keep these as inline literals like their neighbours rather than lifting them into shared variables, since only circuits has a computed variant. I still need to check how VFR_ArrivalIntentionAction places the readback in the full sentence, so that "to parking" reads naturally there. A test should select each intention and confirm the readback string that is produced.